The part serializer still checks entity types against a separate Windows entity enumeration. The flange-contact, button and label cases are decided that way. The rest of the codebase is moving to one shared entity-type enum. These checks should test the same enum that `EntityType` now uses, so that flange contacts, buttons and labels keep serializing exactly as before: same part numbers and same text-browser and font byte values.

Right now the serializer compares `partDataCDC.EntityType` and `objPartDataCDC.EntityType` with values from `WindowsEntitesType` in three places. The first decides whether a part advances `ScreenCountManager.Contact12Counter`. Flange contacts keep part number 0, and everything else gets the pre-incremented counter. The second sets `iByteVal` to 1 for buttons when `UseTextBrowser` is checked. The third sets `iByteVal` to 2 in case 8 for labels or buttons. The CDC `eEntityType` enum is gaining `WINDOWS_CONTACT_FLANGE_OBJECT`, `WINDOWS_BUTTON_OBJECT` and `WINDOWS_LABEL_OBJECT` after `ET_INTERMEDIATE_PBS`. Since `EntityType` is probably typed as `eEntityType` now, these comparisons have to use the new members. Otherwise they won't compile, or they would compare numeric values across unrelated enums.

I'm renaming only the enum qualifier and leaving the logic alone. The new members have different numeric values from the old enum, so anything that persists or casts the numbers still needs a look. Other uses of `WindowsEntitesType` elsewhere probably need the same treatment. A test should check three things. A flange contact keeps part number 0 and doesn't advance the counter, while the next contact does. A button with the text browser checked gets byte 1. Labels and buttons in case 8 get 2.